Saved graph layers with axis lines do not round-trip through the binary format used elsewhere. The field order does not match the expected layout: the edge-axis flag should come right after the layer name, and the label position should come after the interval string. Files written now are read wrongly by other consumers, and vice versa. The line and arc element serializers need to follow that layout.

Right now Write emits, in order: graphtype, number, the 64-byte layer name, the four line-end coordinates x1..y2, the four m_fLine values, charpos.x and charpos.y, the edgeaxis byte, and then the 32-byte interval string. Read mirrors this, with graphtype probably consumed by the caller. The record layout we need instead puts the edgeaxis sbyte directly after m_szGraphLayerName, and it puts charpos at the very end, after interval. Because every field is fixed-size, any mismatch shifts every later field. So I move both fields in Write and in Read, and I keep the two methods symmetric. Adding a version tag or a converter is not needed, since the goal is to match the layout and not to keep the old one.

The arc element serializer has the same misplacement around x_center, radius, angles and line radii. I make the same reordering there so both element types share the header shape of name, edgeaxis, geometry, interval, charpos. A test should write each element and read it back to confirm every field survives. It should also check byte offsets: edgeaxis sits just past the name, and charpos fills the final eight bytes. Any files saved in the old order will probably no longer load correctly, and that needs a look.